The item tooltip in the dropdown list always describes the selected item, not the row the user is hovering or that was just drawn. So the popup shows the wrong item's details. The tooltip should describe the item actually under focus and fall back to the selected item only when there is none.

Right now the popup handler asks DetailProvider.TryGetTooltipSize for a size using SelectedItem as T, and the draw handler paints from SelectedItem as T. The comment in the popup handler even says the tooltip describes SelectedItem and not the drawn row. While the user scrolls the dropdown, the drawn row and the selection differ, so both the size and the content come from the wrong item. The control already tracks CurrentDrawnItem. I prefer that item and keep SelectedItem as the fallback, using CurrentDrawnItem ?? SelectedItem as T in both handlers. Size and paint must use the same item or the text won't fit.

The comment needs updating too. The sibling catalog combo has the same two handlers and needs the same fallback. Its Screen.GetBounds(new Point(0, 0)) check for dropdown placement should use the control's own screen, which matters on multi-monitor setups. A test should pin down three cases: the tooltip shows the drawn item when it differs from the selection, it falls back to SelectedItem when nothing is drawn, and it is cancelled when both are null.